The ScheduledPeriod code no longer compiles against the current Dalriza.Record API. The way it adds conditions to RecordSelectCriteria, and the attribute on ResourceName, no longer match the library, which has moved to a single filter-adding method. This file needs to build again and keep its existing lookup behaviour.

ScheduledPeriod builds a RecordSelectCriteria with three conditions, all using RecordFilterOperator.Equal. The first field must equal 0, and the block and scheduler fields must match blockId and scheduledBy. It then checks whether db.Tasks().List.Select(crit) returns any rows. Those conditions go through AddCondition. Other call sites use AddFilterAndSort or AddCriteria and are being moved to AddFilter with the matching enum member, so the library probably has one AddFilter entry point now. I'll switch these three calls to AddFilter and keep the same field keys, operator and values, so the match meaning stays the same. The encoded field-name strings stay as they are.

The ResourceName property carries RecordDetailForm2("ResourceName"). It moves to RecurringCalendarEvent with the same argument, which probably follows a related attribute rename elsewhere. I still need to check that AddFilter accepts an int 0 and Guid-like values with the same overload. A test should confirm that the predicate returns true only when a row with first field 0, the given block and the given scheduler exists.